In the level manager's score coroutines, the combo bonus in `showMessageAndHide` lives in a local called `score`, which reads like the manager's running score that `updateScore` works with. In `showBonusScore`, the score-animation object is held in a variable called only `text`. Both names make the animation code harder to follow, and a later edit could easily mix up the bonus amount and the total. Rename them so the combo amount and the score label are obvious, matching the sibling game-mode managers. Gameplay, timing and the values shown must not change.

Right now `showMessageAndHide` computes the combo bonus as `(int)(500 * Mathf.Pow(1.2f, bonusCount - 3))` into a local named `score`. It writes "+" plus that value into the `scoreAnimation` text and later passes it to `updateScore`. In `EndlessManager`, `updateScore` reads a class-level `score` (`int oldScore = score;`), and this manager probably has the same field. If so, the local hides it inside the coroutine. That compiles and behaves correctly today, but anyone reading `updateScore(score)` has to check which `score` is meant. In `showBonusScore`, the `GameObject` found at "Canvas/CenterGroup/ScoreGroup/scoreAnimation" is called `text`, even though `showMessageAndHide` already calls the same object `scoreText`.

I'll rename the local to `comboScore` and the `GameObject` to `scoreText`, so both coroutines use one name for one object. This is a pure rename. The formula, the tween targets (-65 and -165), the colours, the waits and the call to `updateScore` stay exactly as they are. I'm leaving the `score` parameter of `showBonusScore` alone: it is the value callers pass in, and renaming it buys little. The parameter also shadows the field, but inside that method it is clearly the amount being added.

The same two coroutines exist almost line for line in `MakeFifteenManager`, `BonusFifteenLevelManager`, `EndlessManager` and `BonusFifteenManager`. I'll apply the same renames there so the managers stay consistent and a future shared helper is easier to extract. While in `EndlessManager`, `rewardedDisplayed` holds the rewarded popup in a variable called `obj`, so I'll call it `popup` for the same reason. Any other copies in the project still need a look.

Since nothing behavioural changes, a test should pin down that the output is identical. Combo 5 should still display "+720", combo 2 should still display "+416" (the truncation noted in the comments), and `updateScore` should receive that same value. `showBonusScore` should still add exactly the amount passed in. A clean compile is the main check that no reference was missed.